In non-defender campaigns, the duplicate-controller check before the game starts assumes every planet's controlling player is a human numbered 0–7. A planet controlled by an AI player, or a player number of 8 or higher, can overflow the check. The check should handle every human and AI lobby slot.

Right now the check allocates a fixed bool array of 8 and indexes it with planet.ControllingPlayer for each planet in Game.Instance.planets, skipping negative values. The comment says it expects a human player number from 0 to 7. If an AI controls a planet, or the lobby has more slots, the index can run past the array and the check probably throws instead of finding duplicates. I'll size the array from the lobby itself, HumanPlayerControlSets.Count plus AIPlayerControlSets.Count, instead of raising the constant. A bigger constant would just move the limit.

This assumes player numbers run contiguously from 0 across humans and then AIs. That numbering scheme still needs a look to confirm. Negative values stay skipped. A test should put an AI-controlled planet with the highest slot number through the check without an out-of-range error. It should also confirm that two planets with the same controller still count as duplicates.